Picking a material from the library browser for a sight window's frame or window can crash when the control's element isn't a SightWindow, or when that window has no frame or window material yet. A failed pick should simply do nothing, not throw.

Both handlers cast Element to SightWindow with `as`, so the result can be null. They then fetch the material from MaterialLibraryBrowser.GetResultRegionMaterial() and only bail out when that result is null. Per the comments, the selection is then copied into the existing FrameMaterial or WindowMaterial object rather than swapped in. That means a null sightWindow, or a null target material, probably ends in a null dereference once a real material has been chosen.

I could create a fresh material when the target is missing. But the comments say the copy-in approach is intentional, probably to keep references elsewhere valid, so inventing an object here would go against that. Widening each existing early-return guard is the smallest, most consistent fix. Each handler checks only the material it touches. A test should show that choosing a material with a null element, or with a null FrameMaterial or WindowMaterial, returns without throwing or changing anything.